The note-closing loops in NoteRectsUtils and MusicPlayer use the loop counter name `index2`, which is unclear and reads like leftover naming from some other outer index. The loops should use a conventional short counter name, so the logic for ending notes is easier to read. Behavior must stay exactly the same.

In NoteRectsUtils, when a note is "Off", or is "On" with "v=0", a loop walks `noteRects` with the counter `index2`. It finds rectangles for the same `ParentKeyId` whose end time is not yet set and whose `PlayTime` is less than `timeStamp * oneBeatTime`. It sets their `EndTime` to that value cast to int and marks `IsEndTimeSet`. MusicPlayer has a matching loop over `notes`, comparing `Start` and `MidiId` and setting `End`. The name `index2` hints at an outer `index` that the reader has to go looking for. That makes a simple scan harder to follow than it should be.

I am renaming the counter to `j` in both places, so the two parallel loops stay consistent. I am not extracting a shared helper, because the collections, fields and time units differ. I keep the strict less-than comparisons and the loop bounds exactly as they are. I should check that `j` does not shadow or clash with another local in the enclosing scopes. Since behavior is unchanged, existing tests that close notes, including the velocity-zero "On" case, should still pass.